Tests that each start the game one after another in the same process leak state into each other. Static values the game keeps (game state, turn counter, mode, pause flags, round numbers and similar) stay as an earlier test left them. A later test then sees a half-played game. Each test run should start from the game's fresh-launch values, so tests pass alone and in any order.

Today the Play constructor only sets Settings.DataFolder and Settings.Platform and creates a new Host. The game's static fields are never reset. The new shadow-bet and tournament tests wait on Parameters.currentGameState and currentTurnCounter, and the round counter is now advanced in FinishRoundScript. So whatever an earlier test left in statics, such as a mode, a round number or a pause, carries into the next one. Resetting named fields by hand would miss any field added later. Instead I take one snapshot of every static field in the game assembly, once, in a static initializer. I find the assembly through typeof(Parameters) and keep only types in the global namespace, which skips Stubs, GameHost and the test code. Before reading a type's fields I run its class constructor, so the snapshot holds initializer values.

I keep only writable fields of primitive, enum or string type. Literals and readonly fields can't be set. Arrays and objects would only be captured by reference, so saving them restores nothing useful; tests that depend on those still need a look. Generic type definitions are skipped because their fields have no values to read. Each Play writes the snapshot back before doing anything else. A fitting test plays a tournament round in one Play, then checks that a new Play starts at round zero with no mode left over.